The TUNING cheat should only toggle tuning mode and invulnerability. Today it also opens an on-screen overlay with sliders that rewrite the physics step and the target frame rate on every GUI pass. We want the cheat to stop showing that overlay and stop touching those timing settings, so timing stays as configured while tuning is on.

Right now, typing the TUNING cheat flips TUNING, sets INVULNERABLE to match, and builds an m_gameTuning object with two variables, "Physic step" and "Target FPS". OnGUI draws it whenever it exists and writes its slider values back into Time.fixedDeltaTime and Application.targetFrameRate each pass. So while the cheat is active, the overlay owns the timing settings. I'll take out both pieces: the construction in the TUNING case and the whole OnGUI method. The cheat case then keeps only the toggle, the invulnerability link and the Debug.Log line. Hiding the overlay but keeping the slider objects would leave dead state and still let timing be rewritten, so removing both is cleaner.

m_gameTuning is probably now unused. Its field declaration and the GameTuning and TuningVariable types still need a look to see whether anything else uses them. The test TuningCheatShowsTheTuningSliders checks the slider boxes and that they close on a second toggle, so it goes. A replacement test could assert that typing "tuning" toggles TUNING and INVULNERABLE and shows no "Physic step" box.